The Comfort panel client does not cope well with its link going away. After a `Disconnect`, calling `Login` again on the same `ComfortPanel` should reconnect and succeed, and this should keep working across repeated disconnect/login cycles. When a network peer closes the socket partway through a reply, `RequestUcm` should return null promptly and the panel should report `Connected` as false instead of hanging or appearing still connected. Callers need this to detect drops and recover.

There are two lifecycle gaps in `ComfortPanel`. First, a panel that has been disconnected has to be usable again, so `Login` on a disconnected panel must bring the connection back up. The existing login test only covers a single login, so I want it to run `Disconnect` and `Login("1234", false)` five times and expect `Success` every time. That will catch state left over from the previous session, such as a closed stream, a stale reader, or login status that is never reset. I still need to check how `Disconnect` and `Connect` tear down and rebuild the serial and network transports. Second, on a network connection, a read that returns zero bytes, or fails because the remote end closed, has to be treated as a lost connection. The alternative of waiting for the request timeout is worse, because the caller would still see `Connected` as true. So the receive path should mark the panel disconnected and wake any pending `RequestUcm` so it can return null.

To test the second case I need no real panel. I start a `TcpListener` on loopback port 0 and point a `ConnectionType.Network` panel at it. The peer reads the request, writes a partial reply of `\u0003LU` with no terminator, and then closes. `RequestUcm("LI1234", "LU", 500)` must return null and `Connected` must be false afterwards. The truncated frame is the edge case that matters: it must not be accepted as a complete `LU` reply.